The task rollup grid renders contributor-entered text as live markup. A task field containing something like "<b>bold</b>" comes out bold instead of showing the literal text. Popup links also break when the item URL contains an apostrophe, so the details dialog fails to open. Markup typed into task fields should appear as plain text. Status icon tooltips should show their text as-is. Popup links should open correctly whatever characters the URL contains.

When the row data is bound, any cell string containing "&lt;" is run back through entity replacement, turning "&lt;" into "<" and "&gt;" into ">". That applies to every column, not just the ones where the rollup itself built anchor markup. So any user text that was encoded gets turned back into HTML. Only the Title, ListId, Site and AddNewItem columns carry links the rollup composed, with their texts encoded inside them. I'll limit the decoding to those four column names and leave every other column encoded. There are two other spots where values go into markup unescaped. The status image tooltip concatenates st2 straight into a single-quoted title attribute, so I'll HtmlEncode it. The popup branch drops s into a single-quoted JavaScript string inside a double-quoted onclick attribute, so an apostrophe in the URL ends the string early.

For the popup, s probably still carries HTML entities by that point. Encoding it straight for JavaScript would double-escape it. So I'll HtmlDecode it first and then JavaScriptStringEncode it, which turns an apostrophe into \u0027 and keeps the attribute quoting intact. The visible link text sl stays as it is. A test should pin both behaviours. One row whose field holds "<b>bold</b>" should render as the escaped td text. One row whose popup URL contains an apostrophe should show the \u0027 form inside showModalDialog({url:'...', title:'Details'}), followed by the unchanged anchor.